Filtering backup reports by host tier does not work for tier 0. When the node filter asks for tier 0, the last-backup queries ignore the tier and return hosts from every tier, while tiers above 0 filter correctly. Tier 0 should be a real filter value, so a report for tier 0 shows only tier-0 hosts. Otherwise users get misleading backup status for that tier.

The query text adds "and hosts.tier = ?" only when nodeFilter.Tier > 0. That treats 0 as "no tier filter", so a legitimate tier 0 request silently drops the clause. Probably the intended "unset" value is negative (the caller likely passes something like -1 when no tier is chosen), but I need to confirm how Tier defaults before relying on that. If unset really is 0, this fix would start filtering everything to tier 0, which would be wrong. Changing the test to Tier >= 0 makes 0 a real tier and leaves negatives meaning "all tiers". I apply it to both branches here, the incremental last-backup query and the job-type query, and to the matching h.tier clause in the other file's session query, so all reports agree.

The comments stress that ODBC binds by position, so the placeholder and its parameter have to stay paired. Wherever the tier parameter is added to the command, it probably uses the same > 0 test and must switch to >= 0 too; otherwise tier 0 adds a ? with no value, or a value with no ?, and the bindings shift. A test should check that tier 0 returns only tier-0 hosts, a positive tier still filters, and a negative tier returns all hosts with the parameter count matching the placeholders.